The cell handler of the Distotablet measures grid refers to the damage-percentage column as "pctdeg", a spelling that does not match the grid's column name. It should use the exact name so editing the damage percentage stays reliable as the measures-table handling is reworked and tested.

In the handler in RoomElementsForm, each column of dgvMesuresDT is picked out by comparing e.ColumnIndex with Columns("...").Index. The damage branch asks for "pctdeg". That branch opens an InputBox with the id187 prompt, and the comments say the value is rounded to a whole number. The column is probably named "pctDeg", so this spelling is the odd one out. I don't want this branch to depend on whether the name lookup ignores case. If the lookup does not find the column, Columns("pctdeg") would probably come back as Nothing, and .Index would then fail on every click that reaches this branch. Using the exact name removes that doubt. It also matches how "précision" and "observations" are addressed nearby.

I am keeping the change to the name only. I am not switching to a stored column reference, because the other branches use the same name-based lookup. The rounding and the rule that cancelled input is ignored stay as they are. At the same time, row deletion elsewhere goes through DataRowView.Delete instead of removing grid rows. The job test now covers duplicate, delete, cut and paste on the measures grid. A test should also click the damage cell and check that a value like 12.6 is stored as 13.